In the skill shop, a skill's branches beyond the first stay locked until an earlier node in the tree has a level. The game's skill trees should not chain their nodes: every one of the five nodes should open as soon as the hero has the skill.

Today the Tree builder in host gives each SkillNode after the first a requiredNode. Nodes 2 and 3 point at node 1, node 4 at node 2, and node 5 at node 3. SkillNode.RefreshStatus then treats a branch as open only when the skill status is 1 and the required node has a level above zero. The dependency is the only cause of the extra locks, so I am removing it altogether: the field, its assignment in Tree, and the condition in RefreshStatus. I could leave the field and just stop assigning it, which would give null everywhere. That would keep a dead hook and a misleading comment, so I prefer to delete it.

With the field gone, open depends only on skillStatus. A node still locks once CurrentLevel reaches maxLevel, which stays at 3. The comment on the onNodeEvent call in SkillNode needs rewording, because no node depends on another's level now. The Tree comment changes for the same reason. Other uses of requiredNode elsewhere in the project still need a look. A test should open the skill shop with the skill owned and check that a later node, such as Tree1/Node5, can be upgraded with nothing in Node1.